The compressor's JPEG re-encoding step passes an unexplained positional `false` to `JpegEncoder.Encode`, and that argument no longer fits how the encoder is meant to be called. The call should stay correct, and still apply the step's quality and chroma-subsampling choice when it re-encodes images.

When the compressor re-encodes an image as JPEG, it first converts CMYK bitmaps to RGB with `ImageOps.ToRgb`. It then calls `JpegEncoder.Encode` with `passo.Qualidade`, a bare `false`, and the named `subsample444: !passo.Subamostrar`. It runs the result through `JpegTranscoder.Otimizar` and keeps the unoptimized bytes if that returns null. The bare `false` says nothing about what it controls. The encoder's parameter list is probably changing along with this call, so a positional boolean is fragile: it could bind to the wrong parameter, or stop compiling.

I will drop the positional argument and rely on the encoder's default for it. Naming it would keep a flag the caller has no reason to set. I still need to check that the default does what the old `false` did. `subsample444` stays a named argument, so `Subamostrar` keeps deciding between full and reduced chroma. The new `Comprimir` tests should show that quality and subsampling still change the output, and that CMYK sources still come out as valid RGB JPEGs.